Several tuning numbers in the bag code are written as bare literals inside the logic: the 3.5 m shelf grab reach, the 8 m radius for hearing sounds near a bag, the 0.6 voice volume while muffled, and the half-second interval between sound scans. Anyone who wants to adjust one has to hunt through the method bodies, and the same 8 m value appears in two separate checks that could drift apart. Each of these values should be named once and used from a single place, with gameplay behaviour unchanged.

At present the grab raycast passes 3.5f as its maximum distance. The nearby-bag loop and the "you in the bag" branch each compare a distance against 8f on their own. The muffle routine sets voicePlayerState.Volume to 0.6f, and ScanSounds schedules the next scan at Time.unscaledTime plus 0.5f. None of these numbers has a name, and the two 8f checks only agree because they happen to match. That is the real hazard: someone tuning the hearing range could change one and not the other, so a bag's occupant and a listener outside it would disagree about range.

I'll swap each literal for a named value: ShelfReach, HearingRadius, MuffledVoiceVolume and SoundScanInterval. Both distance checks will use HearingRadius. I won't move these into a config file or make them per-instance fields, because nothing here asks for runtime tuning, and plain constants keep the change purely mechanical. The same sweep is happening in the PocketDimension partials and the closet code, where names such as ZipSliderLow, ThrowLift, ThrowFor and NoLeavingWithin are replacing literals. I should check that my names don't clash with constants defined in another partial of the same class, and that each new one is declared wherever the other constants live. The grab comment still says 3.5 m, so the value behind ShelfReach must stay 3.5 or the comment goes stale.

The values stay 3.5, 8, 0.6 and 0.5. The comparisons keep their inclusive <= form, so a bag exactly at the radius is still heard. Behaviour should not change. A useful test is that the outside-listener check and the in-bag check both flip at the same HearingRadius boundary, and that a muffled voice lands at the same volume as before.